The PixelTouch hotkeys no longer line up with the PixelTouch feature API. The zoom-adjustability attribute, the zoom-factor values and the panning styles now go by different names in the Features library. The hotkeys need to use those names so the zoom hotkey and the pan-style hotkey keep working. The pan-style hotkey should cycle through the three styles the driver now exposes.

Separately, when either hotkey fails, the error dialog shows the exception text where the title belongs and the title where the details belong. The caption and the details should appear in their proper places.

This file holds two hotkey handlers. One toggles and steps the PixelTouch zoom; the second, `PixelTouchPanStyle`, cycles the panning style. Both first find a usable `pixelTouch` for an output. They check `IsAdjustable(PixelTouchAttribute.ZoomFactor)` and that `SupportedZooms.Length > 0`. The zoom handler refuses to run when the zoom attribute is not adjustable. When it switches the magnifier on, it sets `CurrentZoom` to `PixelTouchZoomFactor.x2` before setting `Active`. Otherwise it steps from `x2` to `x4`. The pan handler switches on `PanningStyle` and goes Speed to Distance to Auto and back to Speed.

The feature layer has moved on. The attribute is now `PixelTouchAttribute.Zoom`, and the zoom factors are `ZoomX2` and `ZoomX4`. The panning styles are now `Center`, `Edge` and `None`. That layer stages source attributes (zoom factor, origin) and destination attributes (zoom type, panning style) in separate driver requests. The old identifiers here no longer match, so this file has to follow. I am renaming references rather than adding compatibility aliases in the Features library. Aliases would keep stale names alive and hide the fact that the panning choices themselves are different. Speed/Distance/Auto does not obviously map onto Center/Edge/None one-for-one. I therefore treat the cycle as a fresh three-step loop: Center, then Edge, then None, then back to Center. I also update the class summary so it describes that loop.

Both handlers call `MessageBoxEx.ShowWithDetails(text, title, exception.Message, ...)`. The visible symptom is that the caption and the details come out swapped. I expect the method's parameter order is text, details, caption, then buttons and icon, but I want to confirm that against its declaration before swapping. The call is the same in both classes, so both get the same reorder: `exception.Message` before `title`.

The `using Matrox.PowerDesk.Security;` directive appears to have nothing left that needs it here. I will drop it and let the build confirm that no type from that namespace is still referenced.

There are some edge cases I should leave alone. The pan switch has no default branch, so a style outside the three cases leaves `PanningStyle` untouched. I keep that as it is, but it is worth checking whether the driver can report a value outside the three. The zoom path's else branch beyond `x4` keeps its current behaviour, apart from using the new names. The initial-zoom comment still holds: activation always starts at 2x regardless of the prior zoom. Adjustability is checked in two places in the zoom handler, once when locating the instance and once before acting, and once in the pan handler, when locating the instance, and every one of those checks has to change together or the build breaks.

A test should pin down several things. Pressing the pan hotkey three times from `Center` should return to `Center`, visiting `Edge` and `None` on the way. Activating the magnifier should set `ZoomX2` before `Active` becomes true. A second press at `ZoomX2` should move to `ZoomX4`. A handler should bail out with the user prompt when `IsAdjustable(PixelTouchAttribute.Zoom)` is false. Finally, when an exception is raised, the dialog should receive the localized error caption as its caption and the exception message as its details.